The intro sound block reuses the name `sound` for its WAV byte buffer while the surrounding `if (sound)` already uses that name as the on/off flag. This probably stops the file from compiling, and at best it is confusing. The buffer needs a distinct name so the intro WAV still plays when sound is enabled.

When `sound` is true, the code opens the embedded `intro.wav` resource and reads it into a new `byte[]` that is also named `sound`. It then pins that array with `GCHandle.Alloc` and hands it to `WCE_PlaySoundBytes` with `SND_ASYNC | SND_MEMORY`. Declaring a local with the same name as the flag tested just outside the block is probably rejected by the C# compiler, because it conflicts with the name's meaning in the enclosing scope. Even if it compiled, it would hide the flag. I want to know whether `sound` is a field or a local, but renaming the buffer fixes either case.

I rename the buffer to `intro_sound` and update its three uses: the `Read` call, the pin, and the playback call. The flag keeps its name, so other code that reads it is not touched. Nothing else changes. The array is still pinned for good, which the asynchronous playback from memory relies on, and `Read` still takes the full stream length. A check should confirm that the file builds and that the intro plays only when sound is enabled.